Under Mono the work panel is hard to use. The lookup columns in its lists show raw keys, for example an organisation appears as its ID number 2 and not by name. The material and work lines of a service stay empty even when the selected order has services. On .NET both of these work. The "Настройка" menu item should also let the signed-in user edit their own name, login, password and e-mail, and the user list should show the new values once they are saved. The form should look and behave the same on Mono as on .NET.

The panel already catches exceptions in its handlers and offers to send them to support through temp.SendSupport. The new handlers should follow that pattern. For "Настройка" I only need to open EditUser for the current user, using the same `user` the form already holds. If the dialog returns OK, I refill serviceDataSet.USERS through uSERSTableAdapter so anything bound to that table shows the new name. I also drop the Monitoring.Forms and Reports usings here, because this file no longer uses anything from them. Other files may still need those namespaces, so I should check before removing any project references.

The first Mono problem comes from DataGridViewComboBoxCell. On .NET the cell maps the stored value to DisplayMember by itself. Mono's cell paints the stored value instead. I could replace the combo columns with text columns and do the lookups myself, but that would change how editing works on .NET. A CellFormatting handler is less intrusive. It returns straight away unless it is running on Mono, which I detect once with Type.GetType("Mono.Runtime"). When it does run, it finds the column's BindingSource and that source's DataView. It then searches the table for the row whose ValueMember equals the cell value and puts the display text in its place. It must skip header cells (negative row or column index), null and DBNull values, columns whose source is not a DataView, and tables that lack either member column. It must also skip rows that are Deleted or Detached, because reading a field from a deleted row throws an exception. The comparison uses Equals on boxed values. That works while the key column and the grid column have the same type, but if the types ever differ (int against decimal, say), no row will match and the raw key will still show. The scan is linear per cell, which should be fine for lookup tables of this size.

The second Mono problem is the chain of master-detail bindings from order to service to materials and works. In the designer, each BindingSource set its DataMember before its DataSource. I am swapping the order for rASHODBindingSource, rASHODPRODUCTBindingSource and rASHODWORKBindingSource so the relation name is applied after the parent source is known. I am also moving AutoSizeColumnsMode on dgWork and dgRashodproduct to after the columns are added.

Even with that order, Mono only resolves a relation on a relation-bound parent when the parent has a current row. When the form is built no service row is current yet, so rASHODPRODUCTBindingSource and rASHODWORKBindingSource end up with a List that is not a DataView. Mono also drops the DataMember it could not resolve. So in rASHODBindingSource's CurrentChanged handler I check that the parent's List is a DataView and that Position is inside 0..Count-1. For each child whose List is still not a DataView, I clear its DataSource, set the relation name again, and reassign the parent. On .NET both children are DataViews from the start, so the handler does nothing. The type check also keeps the handler from rebinding on every change of position.

These handlers do nothing until they are attached. CellFormatting has to be hooked up on the three grids with combo columns, CurrentChanged on rASHODBindingSource, and Click on the "Настройка" menu item. That wiring belongs in the designer part of WorkPanel, which still needs a look to confirm each event is actually attached. The startup loop now opens WorkPanel after a successful login, so the form has to read the user that Login sets.

Testing should cover both runtimes. On Mono, the combo columns should show names, not IDs, and a deleted lookup row must not cause an exception. Choosing an order with services should fill the material and work grids, and moving between services should keep them in step. On .NET the display and bindings should be exactly as before. Saving in "Настройка" should refresh USERS, and cancelling should leave it unchanged.